The building-type list for energy certificates has the descriptions of the first two entries swapped. "Višestambene zgrade" (multi-dwelling buildings) is described as a single-dwelling building, and "Obiteljske kuće" (family houses) as a building with two or more dwellings. Each type should carry its correct description so that users and generated certificates show matching text.

In this list's setup, row 1 is named "Višestambene zgrade" and flagged as default and residential ("stambena"). Row 2 is "Obiteljske kuće", flagged as family ("obiteljska"). The names and flags look right. Only the description strings are crossed: row 1 says "s jednim stanom…" and row 2 says "sa dva i više stana…". The fix is to swap the two description strings and leave the IDs, names and boolean arguments alone. The comment notes that GetDefault, GetStambena and GetObiteljska depend on those booleans for rows 1 and 2, so changing the flags or the ordering instead would alter which row those lookups return.

Rows 3 onward stay as they are. Persisted data probably references the ID, not the description, but stored or printed certificates that copied the description text may still need a look. A test should check that the rows returned by GetStambena and GetObiteljska carry the multi-dwelling and single-dwelling descriptions respectively. It should also check that IDs 1 and 2 keep their current names and flags.